Column setups saved from the setup dialogs do not show up where they belong. The dialogs only pass the kind of records (entries, opportunities, cases, campaigns, tasks) as the object type, so a saved setup carries no column setup type. It then never appears in the per-type setup lists, such as the opportunity or task column setups. Saved setups should show up under the right kind of record.

The per-type readers, such as ReadOpportunityColumnSetupList and ReadTaskColumnSetupList, filter on ColumnSetupType with an EQ search. Insert fills in a missing Owner, the id, the key and the modify date, but it leaves ColumnSetupType empty when the caller doesn't set it. The setup dialogs give the record kind only as ObjectType, as an index from 0 to 4: entries, opportunities, cases, campaigns, tasks. So their inserts match no reader. I could change every dialog to send the type string, but mapping at the single Insert point covers every caller at once. I'll add a static array in that index order ("AbEntry", "Opportunity", "CSCase", "Campaign", "Task") and set ColumnSetupType from it.

The mapping must apply only when ColumnSetupType is empty, so an explicit type is never overwritten. It also needs a bounds check, ObjectType at least 0 and less than the array length, so an out-of-range value leaves the field empty rather than throwing. Tests should pin down a few cases. ObjectType 1 with no type should come back from ReadOpportunityColumnSetupList, and 4 from the task list. An explicit type should stay as given, and an out-of-range ObjectType should leave the type empty. Other readers that depend on ColumnSetupType probably need a similar look.